Work orders of the electronic-invoice bill types that are still open (State 1) are never sent again. The general timer skips them, and the invoice timer only builds new orders from approved bills, so a failed send stays stuck. Also, a sent work order's "billno" header field carries the voucher id instead of its bill number. The invoice timer should resend its own open work orders, without running the general automatic transfer. The general timer should keep handling only the other types, and the bill number should go out correctly.

Today TransVoucherData finds the bills with State 1 and skips any whose bill type name contains "电子发票". It sends the rest and finishes with AutoTransVoucherData. The comment says the invoice timer handles those bills through its own path. In fact that path (AutoTransInvoiceData) only makes new orders from approved bills, so open invoice orders are never retried. Separately, the header dictionary writes the id entry into "billno", overwriting whatever bill number it held. That is a plain bug, and I'll remove that assignment.

I'd rather not copy the sending loop into the invoice timer. I'll keep the public TransVoucherData(objContext) for the existing timer and have it call an internal overload that takes a bool invoice. The filter becomes "type name contains 电子发票 != invoice", which splits the candidates cleanly between the two callers. The automatic transfer at the end runs only when invoice is false, so the invoice timer doesn't trigger the general transfer. Early returns inside the loop still skip that tail, as before. AutoTransInvoiceData then calls new RecPayBillTimer().TransVoucherData(Context, true) before building new orders.

Once open orders are resent, new-order building must not duplicate them. The approved-bill lookup needs a filter that drops bills that already have a work order of that type. Tests should pin three things. An open invoice-type order is sent by the invoice timer and not by the general one. The invoice call does not run the automatic transfer. The "billno" header carries the bill number.